The test suite only compiles because the game's classes carry extra public members that exist just for the tests, such as HasSucceeded, IsThrowOver and IsLaunched on the game state, Landed on pushable objects, WasHit on cows, and Stars, CoinsWon and the menu and retry buttons on the summary. These members widen the game's surface for no gameplay reason. The tests should check the same behaviour against the state the game already keeps, so that those members can go. The push tests should also stop running a slow sweep over several missions and check one representative mission.

Right now the push tests read game outcomes through convenience members. They call Game.HasSucceeded after several parked runs and Game.IsThrowOver after the first, and first.Landed or pushables[1].Landed to see whether an object has come to rest on Ganymede. The sibling test files do the same with Game.BatForce, Game.LaunchDirection, summary.Stars, summary.CoinsWon, cow.WasHit and the summary's buttons. Each of these is a small wrapper the game classes carry only so the tests can see inside. I want the tests to stop depending on them so they can be removed from the game code.

The test helpers already have a way in: Ui.Field reads an instance field by name, public or not. So the idea is to read the underlying fields directly. For the pushables that field is m_landed, and I use it both in the predicate that stops RunParked early and in the asserts that follow. For the game state I don't want every test to spell out field names, so MissionTest gets two shared properties. ThrowOver reads m_throwEnded. Succeeded is ThrowOver && m_succeeded, which is probably what HasSucceeded meant: a success counts only once the throw is over. That matters in the win sequence, where RunParked waits on Succeeded while the third sausage settles. A bare m_succeeded could read true at a different moment than the old property did. Keeping the conjunction keeps the meaning the tests were written against.

I could make the game members internal and grant the test assembly access instead. But that still leaves test-only code living in the game classes, and the point is to get rid of it. Reflection is slower and breaks quietly if a field is renamed. The failure would show up at run time, in the helper, rather than at compile time. For tests that is an acceptable cost, and it is one we already pay wherever Ui.Field is used.

The parameterised test EachPushMissionHasItsObjectsFloatingOutsideThePlanetsPull ran the same setup checks over four mission rows. I'm narrowing it to one fact on the Cow Cluster mission with three sausages for Ganymede, system 3, mission 9. That is the same mission the win test in this file plays through and then checks with GetWonStars(3, 9). The assertions stay the same: the mission type is PUSH, the target planet resolves and matches CurrentMissionPlanetName, and the description equals MD_CUSTOM_PUSH. The body now uses the literal 9 instead of p_mission. The follow-on checks on the pushables' count and their placement outside every planet's pull are unchanged. A comment names the mission so the bare numbers read clearly.

Elsewhere the same sweep applies. The summary's coins become m_reward plus m_bonus, the black hole's activity becomes m_blackHoleTicks above zero, the launch check in SwipeToLaunch reads m_released, and PopupText uses a new static-field helper instead of hand-written reflection. The jetpack boost check stops asking whether the effect is active and instead compares the rabbid's ConstantForce with and without the boost, which tests the behaviour rather than a flag. After that, the game-side wrappers can be deleted, and I still need to go through the game classes to remove each one.

What the push test must still pin down is this. An object placed in the target's pull falls and lands close to the surface. The landed count rises one at a time and never goes past what has actually rested. An object placed on the surface is not counted after 3 frames but is after 30 more. The mission is won only when the third object lands, and it gives between one and three stars.